The view schema classes can only be handled generically as data definitions, which expose a name and a field list. Code that creates or refreshes views therefore has to know each concrete class just to get its select query text. I want every view class here, the work-order ones included, to be usable through one shared view contract that covers its name, its fields and its create-query text. A view-creation routine could then loop over all views without special cases. What each view returns, and its field lookups, must stay the same.

Right now each view class in this schema namespace has three members: a read-only ViewName, a cached ViewFields collection, and a CreateViewSelectQueryText(databaseType) property that builds the SELECT. ViewName and ViewFields are wired to Utilities.IClsDataDefinition, as TableOrViewName and DataFields. CreateViewSelectQueryText implements nothing, so the query text can only be reached through the concrete type. That includes the grouped work-order/activity join, the latest-activity filter that uses View.WorkOrderLastActivity, and the view that turns Status into a CASE. That is the gap. There is no common handle for "something that can produce its own CREATE VIEW body".

My fix is to have each of these members also implement IClsDatabaseView. VB lets one member satisfy several interface members, so ViewName keeps implementing TableOrViewName and also implements IClsDatabaseView.ViewName. ViewFields does the same for DataFields plus IClsDatabaseView.ViewFields. CreateViewSelectQueryText gets its own Implements clause. No getter body changes, so callers through the old interface or the concrete type get exactly what they got before. I am doing the same across the sibling view files so the contract is uniform.

I considered other routes. Some views in other files derive from a base class and already use Overrides on CreateViewSelectQueryText and ViewFields. Putting the interface on that base alone is not enough, because several views, including all three here, do not share that base. Finding the property by reflection would work but would hide signature mistakes until runtime. Explicit Implements clauses fail at compile time if a signature drifts, and that is what I want. Each class declaration also has to list IClsDatabaseView among its implemented interfaces, or the member-level Implements will not compile. I need to check every class header in this namespace for that. The parameter type must match the interface exactly as well. Here it is written as DBField.EnumDBType, while a sibling file writes EnumDBType. Those should resolve to the same type, but I'll confirm.

In the first class, I am also dropping the nested Public Enum Fields (Tailnumber, SerialNumber, LastActivityDate, WorkOrderFailureReportMainGUID, WorkOrderOpenDate, WorkOrderSiteGUID). ViewFieldItem still takes a Fields argument and looks it up by whichField.ToString. So Fields has to resolve to a declaration elsewhere in this class, probably a partial or another block, with exactly these member names. If it doesn't, or if a name differs, ViewFieldItem either fails to compile or throws on lookup. I need to verify that before removing it. One cosmetic catch: the summary comment that says member names double as column names will now sit directly on ViewFieldItem. It still reads sensibly there, but I'll check that it documents the right thing.

Other parts of the project probably need attention too. Any view-building routine that currently switches on concrete types could move to the interface, although that is a follow-up. The remaining view files need the same three-member treatment; otherwise they would be left out of any loop over the contract.

For tests, I would cast each of these views to IClsDatabaseView and assert three things for each. ViewName equals ViewNameShared. ViewFields returns the same cached instance as IClsDataDefinition.DataFields, so it is built once. CreateViewSelectQueryText returns, for each database type, the same text as a direct call on the concrete class. I would also add a check that ViewFieldItem resolves every Fields member to a non-null field in the first work-order view.